When an engine object is cloned, its dependency features are shared with the original. Changing a feature on the clone changes it on the source. Cloning also fails when a cloneable field holds null. Separately, if a dependency check throws, the feature's blocked state is never reset and it stops working. Clones should own independent features, null cloneable fields should clone as null, and a throwing check should not leave a feature blocked.

The clone routine walks the fields by reflection. For any field whose type implements ICloneable, it calls Clone() on the value without a null check, so a null field throws. Every other field, including the Dictionary<string, DepFeature> that holds dependency features, is assigned by reference. The clone and the original then share the same DepFeature instances. DepFeature is probably not ICloneable, so I build a new dictionary and a new DepFeature for each entry, using its Key and WhatParamsGroup and then SetParam(df.Param). I copy DepCheck across as the same delegate, because the check logic can be shared, but the mutable feature state must not be. I only take this path when the dictionary is non-null. A null dictionary falls through to the existing reference assignment and stays null. The ICloneable branch gets a null guard.

In the feature's check method, Blocked is set true before DepCheck runs and reset afterward. An exception thrown by the delegate, or by the tool-window logging call, skips the reset and leaves the feature blocked for good, so I wrap that section in try/finally. Tests should show that a mutated clone feature leaves the original unchanged, that a null cloneable field clones without error, and that a throwing DepCheck leaves Blocked false.